The OTBM map loader currently reads the house file name from a map's header and keeps it on the loaded map. Nothing uses it anymore, so the loader should stop reading and keeping it. That leaves only the map data that is actually consumed.

Right now `OtbmMap` has a public `HouseFile` field next to `Description` and `SpawnFile`. In the header attribute switch, the `AttrHouseFile` (13) case copies the string into that field. I'm removing the field, the constant and the switch case. I'm not keeping the field around marked obsolete, because the point is to stop carrying house data at all. Other callers probably referenced `HouseFile`, so I need to search the project and update or drop those uses. That is likely part of the wider change.

The edge case is a map that still carries attribute 13. With the case gone, the switch has no matching arm and the value is dropped. The string read before the switch still happens, so the reader's position should be unaffected. That needs a check. A test should load a map that carries a house-file attribute and confirm that the description, the spawn file and the tiles still come through unchanged.